In the two camera-pickup sequences, one for the shelf camera and one for the lost camera, the local holding the position the camera is tweened to before it is hidden is just called `vector`. That name says nothing about what the value is for. Give it a descriptive name so the sequences are easier to read and maintain, with no change in behaviour.

Each of the two coroutines builds a Vector3 from the relevant camera's transform position plus a fixed offset. The shelf camera uses (3, 0.5, -0.5) and the lost camera uses (2, 0.5, -2). The result goes straight into PickupCamera. The comment above the shelf case already explains that this is where the camera is tweened to before it is hidden, but the variable itself is named `vector`, so anyone reading the lost-camera path has to infer that on their own. I'll rename both locals to `cameraTweenTarget`, which states the purpose directly.

Using the same name in both methods keeps the parallel code recognisable. Each local lives in its own method, so there is no clash. I'm keeping the comment and the offsets exactly as they are. I'm not pulling the offsets into named constants or a shared helper, because the two differ and that would be more than a readability fix.

No other references need updating, since each variable is used only on the next line. Behaviour is identical, so the only check needed is that both sequences still compile and the camera still tweens to the same points.